The routine that reads the card's CMAP file, scans its entries and writes the file back is hard to follow. Its variable names are vague or wrong: the counter called "LastFreeEntry" actually holds the position of the last valid entry. Rename things so the code says what it does. Behaviour must not change.

The method reads the CMAP file through quanevioVFS.readCMAPFile and returns early on null. It wraps the bytes in a serializedCardCMAPData held in a variable named sctmp, then walks its Entries with a loop variable e1. A 1-based counter cnt runs through the entries, and every valid entry's position goes into LastFreeEntry. The existing comment already says the result is the last valid entry (a b c with only b valid gives 2), so the name contradicts both the comment and the logic. I'm renaming it to LastValidEntry, sctmp to cmapData and e1 to entry, and updating the comment to match. The alternative, changing the logic to track free entries, would alter behaviour, and the comment shows valid-entry tracking is what's meant.

Only local names change, so nothing outside the method needs touching. The method ends right after writing cmapData.Serialize() back, so the counter isn't read after the loop here. Whether it should be is a separate question that I'm not changing. Any test only needs to confirm that the bytes written back are identical to what the method wrote before.